Local variables in the enemy death code, and in the matching branch of the spline walker, are named with a leading underscore: `_bossdeath` and `_bossController`. In this codebase that prefix marks private fields such as `_cachedTransform` and `_playerControl`. Readers can therefore take a throwaway local for object state. These locals should follow the ordinary camelCase style for locals, so the code reads consistently. Behaviour must not change at all.

In `EnemyControl.Die()`, the `BossDeath` component is fetched into `_bossdeath`. It is then used twice: once to call `DeathAnimationStarted(gameObject)` when `IsBoss` is set, and again inside the callback to call `DeathAnimationFinished()`. Earlier, when the transform has a parent, the parent's `BossController` goes into `_bossController` and gets `FinishPhase()`. The same `_bossController` local, with the same `FinishPhase()` call, appears in `EnemySplineWalker`. Both names look like fields because of the underscore. `_bossdeath` also breaks camelCase by leaving the "d" lowercase. I'll rename them to `bossDeath` and `bossController`, and I'll do both files together so the same pattern doesn't stay inconsistent in one of them.

This is a pure rename. Each variable is scoped to its method or block, so nothing outside refers to it. The one thing I need to check is that no field or parameter named `bossDeath` or `bossController` exists in these classes, because a local with that name would shadow it. The lambda captures `bossDeath` just as it captured the old name, so capture semantics are unchanged. No new test is needed. The code should compile, and boss deaths and phase transitions should behave exactly as before.